The arena scene built in code has only the enemy prefab in it. To test ally damage, the arena test has to spawn a bot, take whichever AiControllers turn up first, and patch them into an ally and a baton-armed attacker by hand. That depends on spawn order and find order. The arena should instead come with a standing ally and a peaceful guard carrying a baton, each with a fixed name and position, so tests can look them up directly.

Right now the scene builder's Enemy(pc) always creates a GameObject named "Enemy" under prefabs, tagged "enemy". It adds a collider, a NavMeshAgent, a "Weapon" child and the AiController with its attack action, then hands back the GameObject. I want more than one fighter, so I'm turning it into Fighter(name, parent, tag, pc, x, z). It passes those values through to Go and returns the AiController rather than the GameObject, so callers can set isAlly, isStanding, isPeaceful and damage, and reach weapon. The enemy prefab entry becomes Fighter(...).gameObject. The ally goes at 12,12 and the guard at 14,12, both with a null parent and tag. I'm assuming Go accepts nulls there, but that still needs a look. The guard's damage is set to 15 rather than the 12 the test used to patch in, and its weapon gets a policeBaton whose Papa points back at the guard, matching what the test used to patch in by hand.

Having one builder means all three fighters get the same components, so they can't drift apart. The arena test then drops SpawnBot and the FindObjectsOfType indexing. It fetches "Ally" by name, touches it with "Guard/Weapon", and expects health to drop by 15. It should also still pin zero errors. The standing and peaceful flags should keep these two from wandering or attacking during the earlier steps, though I should check how the AI honours them. Adding fighters also adds radar points, so the view test can't rely on finding a single "RadarPointRed(Clone)" by path. It should read the enemy's own radarPoint instead, and the potion test should read the potion's own radarPoint too.